The Enclosure window does not start out ready to use. The design trees have no Rear and Front roots. Handle size, mouse buttons and stuffing presets are unset. Adding a rear or front element has nothing sensible to start from. The window needs working defaults from the moment it is created, so that its menus and the parent's setters work, and so that tests can drive it.

Right now GeometryDisplayClass leans on the designer's InitializeComponent alone. The setters on the parent and the Add Rear/Front Element menus expect state that nothing sets up: TLGeometryEdit.RearEnclosure and FrontEnclosure, HandleSize, SelectMouseButton and OptionMouseButton, the Light, Medium and Heavy stuffing presets, and DefaultElement. I am giving the window an explicit Sub New that calls InitializeComponent first and then sets this state. I could instead put these values in field initializers or set them lazily in the menu handlers. A single constructor keeps every default in one documented place, and it runs before anything touches the window. The roots are TreeNodes tagged "Rear" and "Front", matching what TLParameters documents.

DefaultElement is a structure, and a With block sets it: length 0.5, areas 0.02, Taper 1 (parabolic), HypExpT 1. Stuffing values are in kg/m³. For tests, the first Add Front Element on a fresh window should probably give Front.1 with a StartArea of 0.02. The wizards should find both roots present.